The test helper that fills a script's empty widget fields gives it tweens that start running as soon as they are created. In the real scene a tween waits until something plays it. New shop screen tests need tweens that behave like the scene's, so they stay idle until played.

Widgets walks a script's instance fields. For each empty public or [SerializeField] field whose type comes from NGUI's assembly, it makes a child GameObject under the script, adds a component of that type, and stores it in the field. For a UITweener the added component is enabled, so it probably starts animating on its first update. Scene code that expects to call Play on a dormant tween, and the new ticket shop and package frame tests, would then see stray motion or finished tweens. I want only tweens disabled right after creation. Labels, sprites, panels and colliders stay as they are, because disabling those would hide widgets the tests read.

I check the added component with an `is UITweener` test, not against the field's declared type, so fields declared as a concrete tween subclass are covered too. The doc comment needs a note that tweens wait to be played. Existing CasinoTests callers that may rely on a running tween still need a look. A test could pin down that a filled tween field is disabled until Play is called.